The TLV scan routine, which reads every value back from the grids and controls, uses local variable names that hide what the variables hold. The pre-scan snapshot used by the advanced-mode mismatch log is called `temp`. The byte assembled from eight check-box columns is called `checkBox` in every bitmask branch, even though it is an accumulated bit value and not a box. This makes the mismatch logic and the bit-packing loops harder to read and review. The names should say what the values mean. Scan results and log output must not change.

The scan loop walks `PRiMAtoolHelpers.tlv` and, for each entry, first copies `fieldvalue` into a local named `temp`. It then overwrites `fieldvalue` from whichever grid cell or control matches the entry's tEnum prefix or field type. At the end it compares the new value against `temp` when `PRiMAtoolAdvancedMode` is on. The comment already says this variable "holds the value from before the scan", and the log labels it "MEM". The name `temp` hides that purpose, so anyone reading the final `if` has to scroll back to learn what is being compared. I want to call it `valueBeforeScan`. Then the condition and the log call read as what they are: a comparison of the current value against the pre-scan value.

The second name problem repeats in five places: zone attributes, output attributes, SMS event groups, voice event groups, and the generic `TlvDataType.BITMASK` path. Each one declares `int checkBox = 0`, walks eight adjacent check-box cells or controls, adds `bitmask` when a box is ticked, and shifts `bitmask` left. The variable is never a check box. It is the sum of the set bits, which becomes a two-digit hex byte. Next to the local `cell` of type `DataGridViewCheckBoxCell` and `control.Checked`, the name `checkBox` is actively misleading. `checkedBits` says what the integer holds and reads naturally in `checkedBits += bitmask`.

I considered going further and pulling the four grid-based loops into a shared helper, since they differ only in grid, row, and starting column. That would change structure and could change behaviour. The zone branch formats with `ToString("X2")` alone, while the output, SMS and voice branches add `.ToUpper()`. Those produce the same string for uppercase "X2", but merging them is a separate decision. The generic BITMASK branch also works on controls found by name, not grid cells, and it handles a missing control differently, still shifting the mask. A pure rename keeps this task reviewable and risk-free. Consolidation can follow on its own if wanted.

Edge cases are about scope, not behaviour. Each `checkedBits` is declared inside its own branch block, so reusing the same name across branches does not collide. `valueBeforeScan` is declared at the top of the loop body and used only at the end of that iteration. I need every reference updated in each branch: the declaration, the `+=` inside the `if`, and the final `ToString`. The `BITMASK32` branch has its own accumulator, probably with a different name. I should check whether it also uses `checkBox` before deciding whether to rename it. The existing null-cast hazard on `(bool)cell.Value` stays as it is. This task only renames.

Nothing outside this method should reference these locals, since they are block-scoped. No other file needs to change. The log message keeps the same text and labels, "CUR" and "MEM", and only the variable feeding "MEM" is renamed.

For testing, the useful check is that the scan produces identical `fieldvalue` strings before and after. For example, a row with boxes 0, 2 and 7 ticked should still yield "85" in each of the four grid branches and the control-based BITMASK branch. With advanced mode on, an entry whose stored value differs from the scanned one should still set `scanMismatch` and log the same message, with the old value after "MEM".